When the catwalk photo window is shown again while it is already showing, the player models from the earlier show are never torn down. New players are created alongside them and pile up in the same list. Each show should begin from a clean set of players, and closing the window should leave none behind.

On a repeated show, the code stops the "CreateAllPlayer" coroutine by name before restarting it, so two creation passes never run at once. But m_listPlayerBase still holds the players from the earlier pass. The new pass then appends to that list, and the old player objects are never destroyed. In the close path, each player's DestroyPlayer is started on MainCoroutine.mainCoroutine, but the list itself is never cleared. It keeps references to players that are being destroyed, and a later pass that walks it could try to destroy them a second time.

My fix is to destroy and clear the existing players right after stopping the coroutine and before starting a new one. I use the same MainCoroutine loop as the close path so teardown stays consistent and outlives this window's own coroutines. I also clear the list after the close loop. A test should show the window twice and check that the list holds only one set of players. After close, the list should be empty.